In the auction house's pooled listing, cells are not stacked one below the other in the order the listing context sorts them. As a result, the name/time sort toggle has no visible effect on the order. The cells should stack top to bottom in the context's order and re-stack when that order changes.

Today the scroll view keeps `_cells` in step with its context every `updateFrequency` seconds. It spawns a cell from `cellPool` for each new auction and registers its `onUpdateCallback`, but nothing positions the cells. Their sibling order comes from whenever they happened to spawn, and nothing lays them out. So flipping the time sort toggle reorders the context's list but not the screen.

My plan is to give the view a `UITable` reference on the same object as the `SpawnPool`, since the cells are spawned under it. The setup code that builds the view needs to create that object as a `UITable` with a `SpawnPool` attached and take the pool from it. After syncing, I'll walk the items in order, call `SetAsLastSibling` on each cell, and then set `repositionNow`. I think this is simpler than computing positions by hand, because the table already stacks its children by sibling order. Probably it needs sorting left to its default, which should be checked.

A test should post two auctions and show my auctions. It should then check the cells' vertical offsets for the name order and again after enabling the time toggle.